Several integration test classes each carry their own copies of the same helpers: signing a player in on a fresh launch (by creating an account or logging in), running a command and stepping frames until the challenges server answers a given action, and fetching the arguments of the last event of a given name. The copies are written slightly differently in each class, and some tests inline the event lookup instead. The challenge tests should use shared versions of these helpers on the test game harness, so the behaviour is the same everywhere and a fix or a timing change only has to be made once.

In the challenge tests the class keeps four private helpers of its own for these. SignUp and SignIn each build a new Game on a data path, run either "SaveAccount …" or "Login … secret", then wait for "Authenticated" and "ChallengesListChanged" before returning the game. The two are identical apart from the command string. RunUntilAnswered hooks a handler on GLChallengesNetwork.instance.ResponseReceived that sets a flag when response.m_what equals the action. It runs the command if there is one, steps one frame at a time with Thread.Sleep(5) between steps for up to 2000 iterations, unhooks the handler, and asserts with "No answer to " plus the action. Last returns the Value of the last m_events entry whose Key matches the name.

The problem is duplication. Another test class has its own RunUntilAnswered and inlines game.m_events.Last(e => e.Key == …).Value in several places. A third class has a private SignIn(data, command) with the same body. Each copy can drift, and a wait loop that is made looser or tighter in one class is not changed in the others. All of these helpers only act on a Game and the static network singleton, so they belong on the harness class.

My plan is to move them onto Game. I'll add a static SignIn(data, command) that takes the whole command, so both the account-creating path and the login path go through it. RunUntilAnswered becomes an instance method that calls Run and Step on itself. Last becomes an instance method. I'll keep the private SignUp and SignIn here as thin wrappers, because their (data, login) signature builds the command text, and that keeps the many call sites in this file short. Replacing them all with full command strings would add clutter. The private RunUntilAnswered and Last go away, along with the now unused System.Threading import. Every call becomes game.RunUntilAnswered(…) or game.Last(…). That includes Leave and Challenges, and the case that passes a null command to resume a paused round on relaunch, which the shared version still has to allow.

One difference: the shared RunUntilAnswered on Game steps up to 1000 times with a 10 ms sleep, not 2000 times with 5 ms. The sleep time adds up to the same total as before, but there are half as many frame steps. Tests that needed many frames before the server reply could be affected, though I expect the reply, not the frame count, to be the limiting factor. The handler must still be removed before the assertion, so a failed wait doesn't leave a subscription on the singleton for later tests. Assert is referenced as Xunit.Assert inside Game, and Game also needs System.Linq and the challenges namespace for the handler types.

Other places need the same change: the second test class's RunUntilAnswered calls and inlined lookups, and the third class's private SignIn and its lookup of "PlaylistDownloadTicked". That class's private SignIn is dropped in favour of Game.SignIn. Any other test files that copied these helpers probably need a look too.

No new test is needed for the helpers. The existing scenarios should pass unchanged: challenge scores and profile victories and defeats after the challenge ends, the taunt and poke sequence, the mini score values, and the resume after a kill while paused. If the shorter step count is ever too short, the "No answer to" message will show which action timed out.